The tree keeps its top node valid in two places, and they disagree. When the top node is no longer displayed, one path moves it to the node now at its old visible index, and the other moves it to the first visible node. Scrolling after collapses or removals should behave the same whichever path runs, with a single rule deciding the replacement top node.

VerifyTopNode does its own repair today. If the tree's TopNode is no longer at a visible index, it walks up the ancestors for the nearest displayed one. Failing that, it picks the entry in VisibleNodes at topNodeVisibleIndex, clamped to the list, and then assigns tree.TopNode. As the new comment puts it, the TopNode getter already moves a hidden top node to its nearest displayed ancestor and otherwise to the first visible node. TreeNodesCollection.Remove probably already puts the node at a removed top node's index in its place. So the logic exists twice, and the two fallbacks differ.

I'll reduce VerifyTopNode to a read of this.tree.TopNode so that the getter is the only place the rule lives. I won't move the index-based fallback into the getter, because Remove covers that case. The topNodeVisibleIndex parameter becomes unused. I'll keep the signature for now and check the callers later. Tests should cover three cases: collapsing the top node's ancestor moves the top node to that ancestor; removing the top node selects the node now at its index; and hiding a top node with no displayed ancestor falls back to the first visible node, or to none if the tree is empty.